The ClientAddress and ServerAddress properties on the SFTP server event-argument and session classes get their IP address through a helper whose name, ppupn.jhqvp, says nothing about what it does. That makes the code hard to read and maintain. Callers should resolve addresses through a clearly named helper, with no change in behaviour.

Today ClientAddress and ServerAddress both hand an endpoint (clientEndPoint, serverEndPoint, or m_session.RemoteEndPoint and LocalEndPoint in the session class) to ppupn.jhqvp and return the IPAddress it gives back. The helper is fine, but its name is unclear, and the same call repeats across several server classes. Some of them reach it through the ojexk namespace prefix and others reach it directly. I want the helper exposed as EndPointHelper.GetAddress and every call site switched to that name.

This is a rename, not a rewrite. Inlining a cast to IPEndPoint at each property would copy logic, and it could change how a non-IP or null endpoint is treated. Keeping one helper keeps that handling in one place. Every caller of the old name has to move, including any I haven't opened yet, and the ojexk-qualified forms must stay qualified. A test should check that both properties still return the same addresses for IPv4 and IPv6 endpoints, and behave as before for a null endpoint.